Callers of the snippets data adapter can only use it through the concrete class. The sibling adapters (postcode, client supplements, client medical conditions) are being wired to their own adapter interfaces, but this one is not. That makes it hard to swap in a fake for tests or to treat adapters uniformly. The snippets adapter's fill, paged fill, fill-by-key, record count and fill-parameter members should be reachable through its interface and through IDataAdapter. Their current names, behaviour and overridability should stay the same for existing callers.

Today SnippetsDataAdapter exposes plain Overridable functions with no Implements clauses. Fill(dataSet, snippetGUID) throws when FillBySnippetGUID reports no row. The no-key Fill loads by the first fill parameter once GetFillParameters has built the array, and that parameter's text must parse as a Guid. FillPage takes startRow and maxRows. GetRecordCount wraps GetInternalRecordCount in a Try, and GetFillParameters lazily builds a single SnippetGUID SQLCEParameter. None of these is reachable through an interface, so code that wants the adapter abstractly has to depend on the class.

I'll follow the pattern the other adapters use and put an Implements clause on each existing method. I'd rather not write a separate wrapper or explicit implementation methods with private names. Binding the existing public, Overridable methods keeps their names and signatures, and subclass overrides still take effect when the adapter is called through the interface. Both Fill overloads map to ISnippetsDataAdapter.Fill, and VB resolves the pairing by signature, so the interface must declare both overloads with matching parameter and return types. The same goes for FillBySnippetGUID, FillPage and GetRecordCount. GetFillParameters maps to IDataAdapter.GetFillParameters, whose return type, IDataParameter(), already matches.

Implements clauses only compile if the class declaration itself implements the interfaces. That probably needs ISnippetsDataAdapter and IDataAdapter added to the class header, and the interface defined with these members if it doesn't exist yet. IDataAdapter also requires other members, such as Fill(DataSet), FillSchema, Update and the mapping properties. The client supplements adapter binds FillSchema this way, so I need to check that this class has matching members and wire them too. The Fill overload that takes a DataRow has no Implements clause. I'll leave it as a class-only convenience unless the interface is meant to carry it, which still needs a look.

Tests should cast a SnippetsDataAdapter to ISnippetsDataAdapter and confirm the same behaviour. Fill by an unknown Guid should throw the not-found exception, while FillBySnippetGUID should return False for it. Fill by a known Guid should return 0 and populate the set. FillPage should return 0 and load the requested page, and GetRecordCount should match the table. Through IDataAdapter, GetFillParameters should return the same array on repeated calls, and setting its value to a Guid string should make the no-arg Fill load that row. A subclass that overrides Fill should be hit when called via the interface.